When the game executable detected in the memory dump is the TWC one, the version-detection code skips past the executable name using the length of the TAD name instead of the TWC name. If the two names differ in length, the position used to read what follows (such as the expansion or build information) lands in the wrong place, and the TWC version can be misread. Each branch should advance by the length of the executable it actually matched.

The version check looks for the UTF-16 byte pattern of each known executable name (TAD_EXE_NAME, TWC_EXE_NAME, AOE3_EXE_NAME) in strDatMemHex, a hex string. It turns the match position into a byte offset by dividing by 3.0 and rounding, since each byte is two hex digits plus a dash. It then adds the name's length times two to move past the Unicode name. In the TWC branch that increment reads TAD_EXE_NAME.Length, probably a copy-paste slip from the TAD branch. Whenever the two names differ in length, iVersionIndex lands before or after the true end of the TWC name, and whatever is read from that offset afterwards is shifted. The fix is to use TWC_EXE_NAME.Length in that branch.

While I'm here I'll also drop the stray unary plus in "+= +X.Length * 2" in all three branches. It does nothing, but it looks like a typo. Behaviour in the TAD and AOE3 branches stays exactly the same. I'm not folding the three branches into a shared helper, though that would stop this kind of slip from happening again. Checking the later uses of iVersionIndex is worth doing but isn't part of this change. A test should feed a buffer holding the TWC name followed by known version bytes and assert that iVersionIndex points just past the name and that the expected version and expansion come out. It should also confirm that the TAD and AOE3 buffers give the same results as before.